When a mapped sheet in the Excel import has rows marked "Y" in its NotNullRow column, reading of that table stops on the first pass and the sheet's data is dropped. The import should stop only when the sheet has no such rows, so that populated sheets get read.

On the first pass, when countOfRowsInPreSchemaTable is 1 and the row isn't StaticCompute, the code counts rows in dsAllSheet.Tables[sheetName] whose NotNullRow equals "Y". At present it sets isTooTerminateReading and breaks whenever that count is greater than zero. That is backwards. A sheet with at least one "Y" row is exactly the sheet that carries real data, so today those sheets are skipped, and empty sheets probably pass through and produce blank rows. The fix is to terminate only when the count is zero. I'm keeping the rest of the guard as it is: the sheetName check, the first-pass condition and the StaticCompute exclusion. I'm also correcting the comment so it says "no row flagged Y".

Edge cases. A NotNullRow value that is null or lowercase does not match "Y", so a sheet with only such values counts as empty and stops reading. I should check whether the code that sets the flag always writes uppercase "Y". A test should pin down two things. A sheet with one "Y" row must produce rows for its table. A sheet with none must stop reading for that table on the first pass.